The INIT indicator in the status bar follows the wrong register. The timer tests the 0x100 bit of register 3, but the INIT state lives in register 2. As a result the indicator hides or shows on the wrong condition. It should follow register 2's INIT bit.

In ReadingTimer_Tick I build one Register over register 3 of module realadresamodulu315. It serves two purposes. Its value sets the connection status ("Connected..." and the transparent background). The same value is then masked with 0x100 to decide whether toolStripStatusINIT is hidden. The INIT flag actually sits in register 2, so the indicator is driven by an unrelated bit of register 3. I keep reg for the connection check and add a second Register over register 2, named init, just for the INIT test. I don't reuse reg with a different address, because the connection logic still needs register 3. The doc comment also needs to say that register 2 carries INIT.

Per the summary, these reads come from cached blocks, not from the line. I still need to confirm that register 2 is actually in the polled block; otherwise LongValue could be stale or zero, which would always hide the indicator. The bit test stays 0x100 and is unchanged.

A test should set bit 0x100 in cached register 2 while leaving it clear in register 3, and check that INIT stays visible. It should then do the reverse and check that INIT is hidden.